The logger method that reports server response logs is still called LogEnolaResponse, a name that no longer matches the backend it serves. It should be renamed to LogAldedorResponse in every caller, with unchanged behaviour, so the name reflects the service and the build stays consistent.

In this receiving code, two handlers pass the server's response log to mainForm.GetLogger().LogEnolaResponse along with a Bulgarian action description and a true flag. If the returned count is above zero, the handler returns early. For the scan registration, that keeps the dialog open instead of closing it as OK. For the location inventory refresh, it skips processing InventoryLocationItems. The method is probably being renamed on the logger itself, so every call site has to follow or the build breaks. That includes the comment that names the method.

I am doing a plain rename rather than keeping an alias for the old name. An alias would leave two names for the same behaviour. Many other callers across the dordania, selvano, sytaria, calverix and renvomex namespaces need the same edit. Arguments, the greater-than-zero checks and the early returns all stay exactly as they are. A test should confirm the project compiles and that a positive count still keeps the receiving dialog open.